The quest code is hard to read because several locals have names that say nothing about what they hold. In the quest item there are `flag`, a misspelled `flsg` and `temp`. In the quest popup there are `timeCuz` and `isBool`. Anyone who reads the claimable-quest check, the reward button toggle or the achievement unlock logic has to trace each variable to find out what it means. I'd like these locals to have clear, descriptive names so the code explains itself. The game must behave exactly as it does today.

`UpdateQuestItem` returns a bool that callers treat as "this quest has something to claim". Inside, that value lives in a local called `flag`. It is set to true within the loop that deactivates each `disable_` entry. A comment has to explain what it means and notes that it is only set when `disable_` has at least one element. Further down, the reward button loop uses a local spelled `flsg`, which decides whether button `i` is active by comparing it against the 1-based `rewardType_`. In `CheckQuestAhievement`, `temp` holds `achiveSuccessCount_` for the quest's group, and it is compared against 1 to 5 across eight group branches. None of these names helps a reader.

The need is readability, not a fix. I'll rename `flag` to `isClaimable`, `flsg` to `isActive` and `temp` to `successCount`. Once the variable is called `isClaimable`, the comment no longer needs to say that it reports a claimable quest. I'll trim it to the part that still isn't obvious: the value is only set when `disable_` has at least one element. The same problem exists in the popup that consumes this result. There, `timeCuz` is the gap in whole days between today's date and the quit date, so it becomes `dateGap`. `isBool` in `IsQuestComplete` holds each item's `UpdateQuestItem` result and becomes `isComplete`. `isComplete` is a little looser than `isClaimable`, but it matches the method name `IsQuestComplete`, so I'll accept that.

I'm deliberately doing pure renames and not restructuring anything. The achievement method is an obvious candidate for a lookup table indexed by group and count, and the claimable assignment could be lifted out of the loop. Either change would alter structure or behaviour, and it would mix a readability pass with logic changes that need their own review. Keeping this to renames means every comparison, bound and return path stays exactly as it is. That includes the `rewardType_ - 1 == i` test, the `Days >= 1` check, the early return on the first true result in `IsQuestComplete`, and the set of achievement IDs per group.

I need to check that none of the new names collides with an existing local, parameter or field in the same scope. In particular, `isActive` must not shadow anything inside the `btnGroup_` loop. The blocks for groups 6, 7 and 8 only handle counts 1 to 4, while groups 1 to 5 go up to 5. The rename must touch every comparison and leave those ranges alone. The Korean comment next to the date check stays where it is. `UpdateQuestItem` is public, so other callers probably exist. They aren't affected, because only locals change and the signature does not.

Nothing else has to change beyond these two classes, since no member names, signatures or serialized fields are touched. Unity inspector bindings reference serialized fields, not method locals, so scene and prefab data should be unaffected. I'll still search the project for any reflection or string-based lookups of these names, though I don't expect any.

A test or manual check should confirm that behaviour is identical. First, `UpdateQuestItem` should return true when a quest is claimable and `disable_` is non-empty, and false otherwise. Second, exactly the button matching `rewardType_` should be active. Third, `IsQuestComplete` should still stop at the first claimable item. Fourth, the achievement unlocked for each group and success count should be the same one as before. Beyond that, a clean compile is the main check.